The contribution calculations decide a row's working-conditions fund, whether its medical certificates count, and whether it joins the work insurance base by comparing nomenclator IDs with several similar enum types spread across the compute classes. From those enums alone nobody can tell which database ID each branch means. The comparisons need to use the actual nomenclator IDs. Normal, special and deosebite conditions should go to their own funds. Certificates should be counted on rows without a funding source or on the primary employment. The work insurance base should take exactly the intended employee types.

Right now the working-conditions switch sends a row to the normal, special or deosebite totals by matching IdNomConditiiMunca against ConditiiMunca.Normale, Speciale and Deosebite. In each case it accumulates the fund, the Legea 85 fund and the CM base, and records the person in the matching list. In the certificate loop, a certificate counts when its PersoanaId matches and the row's IdNomSursaFinantare equals SursaFinantare.Buget or the row is the primary employment. The work insurance switch adds VenitBrut plus PermiseDeCalatorieRealizat, minus both indemnities, to diferentaContribCASSContributie for a list of TipSalariat members. Every other type is left out.

The problem is that these branches depend on enum values I can't check against the nomenclator. The sibling compute classes each have their own enum for the same lookup: ConditiiMunca here, Enums.EnumConditiiMunca in one sibling, NomConditiiMunca in another. Employee type and funding source have the same spread of parallel types. A reader can't confirm that a member equals the row ID it is meant to match. If one enum drifts, a row silently lands in the wrong fund or drops out of the base. So I am writing the nomenclator IDs directly. Working conditions become 1 for normal, 2 for special and 3 for deosebite, the same mapping the sibling classes are moving to. The funding-source test becomes a check against 0, and its comment now names the row-without-funding-source case rather than budget financing. The work insurance list becomes IDs 1, 2, 4, 6, 8, 9, 10, 11, 12, 13, 14, 16, 18, 19, 21 and 22.

I did consider the other route: one shared enum or constants class, like the CategorieAngajare constants the category dispatch elsewhere uses. But for these lookups that would mean reconciling every parallel enum across the compute classes first, which is a much wider change than fixing the comparisons. Writing the IDs in place keeps each branch readable against the nomenclator table. The comments beside the switches already explain what each group means. A shared type can follow later if it is still wanted.

For edge cases, a condition ID other than 1, 2 or 3 still matches no case and adds nothing, as before. Employee types missing from the list still fall through without touching the base. In the certificate loop, the person-match plus funding-source-or-primary test still guards against counting one certificate on several rows of the same person. Now, though, a non-primary row counts only when its funding source is 0. Whether 0 really is the stored value for "no source", and whether a null source can still reach this test, is something I still need to check in the row type. The sibling classes compare these same nomenclators too, so any file that still uses an enum for them needs a look.

Tests should cover the following:
- Rows with condition IDs 1, 2 and 3 each feed only their own fund, Legea 85 fund, CM base and person list.
- A row with an unknown ID feeds none of them.
- A certificate counts on a row with funding source 0, and on a primary row with another source.
- A certificate is skipped on a non-primary row with a non-zero source.
- Each listed employee type reaches diferentaContribCASSContributie, while types such as 3, 5 and 7 do not.